The exported C++ text, C++ RTF and EDS parameters write the screen's perturbation value using the machine's locale. On a German system that gives "12,5" instead of "12.5", which breaks the generated code and parameters. The output should always use a decimal point, whatever the regional settings.

Right now the three export paths in the view model, meaning the RTF C++ snippet, the plain C++ text and the EDS params, format Perturbation with the N1 interpolation specifier. That formats with the current culture, which the existing comment even admits. So a comma-decimal locale produces a comma, and a locale with a group separator would insert one for large values too. C++ source and EDS syntax both expect a period and no grouping. The fix is to format explicitly with CultureInfo.InvariantCulture while keeping N1. That keeps one decimal place and the period on every machine. It is simpler than changing the thread culture around the export. The weights and drop count interpolations are integers, so I'll leave them.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then set Perturbation to 12.5 and check that AsCppTxt ends with "halftone.perturbation = 12.5;", that AsCppRtf contains the RTF form, and that AsEdsParams contains "/Perturbation 12.5" followed by a newline. I need System.Globalization in both files.